The software registration list pages in the management console break when a registration has no certificate date yet. Records that are still under review have an empty ES_Reginfo_CerDate. When such a record lands in a result set, the JSON endpoint for the list fails instead of returning data, so the whole list stops loading. The lists should load normally, and these records should show an empty certificate date. The get-certificate date is already treated this way. This matters because pending records are common and admins need to see them.

Both branches of this page build the JSON by walking the DataTable. For each row they write formatted "yyyy-MM-dd" strings into helper columns. ES_Reginfo_CerDate goes through Convert.ToDateTime without any check. When the column is DBNull, Convert.ToDateTime throws an InvalidCastException, and that exception aborts the whole response. ES_Reginfo_GetCerDate right below it is already guarded with a ToString() != "" check, so the code already expects some dates to be missing. CerDate was simply left out.

I'll make CerDate empty when the source is DBNull and format it as before otherwise. I'll do it inline with a conditional so both loops stay one line each. I could copy the if-block used for GetCerdate. The downside is that the CerDate column would then keep whatever default it has instead of getting an explicit "". Comparing against DBNull.Value is also more precise than a ToString test. I'm leaving SubDate unchanged on the assumption that a submission date always exists, but that assumption still needs a look. The other list pages use the same loop (ReviewSoftInfoListJosn and CompSoftInfoListJosn). They need the same fix, and their column names differ in case ("Cerdate"), so I'll keep each page's own spelling.

A test should put a table with one row that has a null ES_Reginfo_CerDate and one row that has a real date through each branch. It should confirm the response doesn't throw, that the null row gets "" for CerDate, and that the dated row still gets yyyy-MM-dd.